In the descriptor factories, the local that holds the pooled wrapper is called `simpleentity`. That name is misleading, because it holds an EntityDescriptor, UnitBase, AttributeDescriptor and so on, not a simple entity. It is also inconsistent with the `xObject` style around it. I want a neutral, accurate name used the same way in every factory lookup, with no change in behaviour.

In `GetObject`, the method looks up the native pointer's `IntPtr` in `m_Pool`. On a miss it creates a new `EntityDescriptor`, binds `m_pNative` to it and adds it to the pool. It then returns the cast value. The out-variable for all of this is named `simpleentity` and typed as `EntityDescriptorFactory`. The same pattern, with the same name, appears in the UnitBase, ComplexAttributeDescriptor and AttributeDescriptor factories, even though their lookup methods are named differently. The name looks carried over from some other type and tells a reader nothing.

I'll rename the variable to `xWrapper`. It matches the `x` prefix on `xObject`, and it says what the pool holds: one wrapper per native address. I'll do this in every factory together, not just here, so they stay uniform. The rename is local only, so the declared type, the cast, the pool logic and the public signatures all stay the same, and no test should see any difference. A quick check is that the existing lookups still return the same instance for the same pointer.